The view header computes the rectangle of a date cell in two separate places, each with its own copy of the layout rule. The rule covers one visible day, several days after the time ruler, and right-to-left mirroring. The copies can drift apart, so that focus or selection highlights land in the wrong spot for some layouts. The header geometry should come from one shared rule so that every caller agrees.

Today, when a header date is set, this code finds the date's index in visibleDates and builds the rect inline. If IsSingleNumberOfDay holds for the view and NumberOfVisibleDays, it uses the whole header. Otherwise it divides the width left after TimeRulerWidth by the date count, offsets by the ruler in left-to-right layouts, and mirrors the index in right-to-left ones. GetDateRect in another header class repeats exactly the same arithmetic. I want a single static helper in SchedulerViewHelper, next to IsSingleNumberOfDay, that takes the view info, date count, index, width and height. Both callers then delegate to it. A shared helper is better than having one caller call into the other because the two live in different classes.

The behaviour should stay identical, including the RTL case, where x has no ruler offset. One edge case is a header date that is not among the visible dates. FindIndex then returns -1, and that case still needs a look, as it did before. Tests should pin the single-day full rect, the left-to-right offset by the ruler width, and the mirrored position in right-to-left layouts.